The parser tables in the NeoBeat command code have sloppy names. Two of the from-byte lambdas spell their version parameter "verion", and the TransferParameters serializer names its cast value "testValue", as if it were test scaffolding. Please clean these names up so the code reads consistently and clearly. There should be no change in behavior. This is a readability fix only.

In the dictionary of from-byte parsers, every entry is a lambda taking (bytes, version). The ErrorEvent and PostErrorList entries are the exception: they spell the second parameter "verion". None of those lambdas actually reads the version, so the typo is harmless at runtime. It still stands out as inconsistent, and anyone who later needs the version in one of those parsers would trip over it. I'll rename both to "version" to match their neighbours. In the ToByteArrayParsers entry for TransferParameters, the cast local is called "testValue". That name suggests it was copied from a test and says nothing about what the value is. I'll call it "parameters" and update its three uses: FileId, NumberOfPackagesPerTransmission and Filter.

Lambda parameter names and locals are invisible outside their bodies. That makes this a purely local rename with no effect on callers or on the serialized bytes. The byte order stays the same: FileId bytes, then the package count, then the filter byte. I won't add new tests. Any existing round-trip or serialization test for TransferParameters should keep passing unchanged, and that is the check that confirms nothing moved.